The helper Polyline used to project picks onto the segment is created in memory and is never added to the drawing database. Nothing ever releases it, so each run of the command leaks a native AutoCAD object. It should be cleaned up once the pick loop is finished.

The command builds `line2d`, a two-vertex Polyline with zero bulge and zero widths. It uses the polyline only to project picked points onto the segment between the two input points. Because the polyline is never appended to the database, no transaction owns it. A transaction would dispose it, but here nothing does, and the managed wrapper holds native memory until finalization, if that ever happens. The fix is to call `line2d.Dispose()` once the loop is done, still inside the enclosing block where `line2d` is in scope, right after the branch that reports "Value is not a number." I'll also update the comment to say the helper is disposed after the loop.

A using block would be tidier and would also cover exceptions. It would mean re-indenting roughly seven hundred lines, though, so an explicit call is the smaller change. Its weakness is that an exception thrown inside the loop skips the call. That path probably still needs a look. A test should confirm the command still projects picks correctly and that the polyline is disposed when the loop ends.